The label selection window for related classes keeps its two source lists in fields and grids named only by number (listLabel1/listLabel2, dgLabel1/dgLabel2). One list holds level labels and the other knowledge labels, but nothing in the names says which is which. Anyone reading or changing the selection logic has to trace back to where each list is filled to tell them apart, and that makes it easy to wire the wrong list to the wrong grid. The names should say what each list and grid holds. Behavior must stay exactly as it is today.

Today the constructor builds listLabel1 from levList and listLabel2 from knoList. It sets dgLabel1 to show the first and dgLabel2 to show the second. It then fills listSelectLabel with the selected entries, knowledge labels first and level labels second. CheckBox_Click clears listSelectLabel and rebuilds it the same way, in the same order. The logic is fine. The trouble is that "1" and "2" say nothing about the contents, so each time I read this I have to check which source feeds which list.

I'm going to rename the fields to listLevelLabel and listKnowledgeLabel, following levList and knoList, and the grids to dgLevelLabel and dgKnowledgeLabel. The other option would be a comment next to the numbered fields. I reject that: comments drift, and the numbered names would still show up at every use site with no context. Merging the two lists or factoring out the duplicated selection loop is tempting, since the constructor and CheckBox_Click repeat the same two loops. I'll leave that for another time so this stays a pure rename with no change in behavior.

The grid renames reach beyond this code-behind. dgLabel1 and dgLabel2 are probably declared by x:Name in the matching XAML, so those names must change there too, or the generated fields won't match and the build breaks. I also need to search the project for any other reference to the old grid or field names, such as styles, bindings by ElementName, or other classes. The fields look private, so outside use is unlikely, but the grids could be referenced. One point to watch is that the order in which listSelectLabel is filled must not change: knowledge labels first, then level labels, in both places. It's easy to swap the loops by mistake while renaming.

There is little new behavior to test. A useful check is to open the window with known levList and knoList data and confirm three things. The level grid shows the level names and the knowledge grid shows the knowledge names. The pre-selected items appear in dgSelectedLabel with the knowledge labels listed before the level labels. Toggling a checkbox rebuilds the selected list in that same order. A successful build also confirms the XAML names match.